When a player clicks the item icon on an auction listing, the item tip opens with the bag's action buttons, so it offers actions like Sell on someone else's listing. The tip should show only the item's information, without those buttons.

Today the listing row's item control is set up through ChangeItem with the system-mail show type, the same way as any item. Its click then opens CommonItemTipPanel in the ordinary bag mode. That mode adds TipsBtnItem entries, such as Sell, for an item the player doesn't own. The item control probably already has a click mode meant for auction use, SetBtnOnClickByAuction. So in NewThirdTypeItemcs I'll call it right after ChangeItem, which keeps the change in the listing row. Special-casing the tip panel to check who owns the item would touch every caller of the panel.

In the auction test, after the listing's price and paging are checked, I'll click the first object of the row's AttributeList. That is the icon. The test should wait up to 100 frames for CommonItemTipPanel to open, assert that no child Transform is named TipsBtnItem, and then close the panel so the buy flow after it starts clean.